The BankAccounts page carries some needless noise. It casts its account list to the collection type the grid already accepts. It also loads the accounts into a throwaway local variable before storing them in the field. I want these tidied so the page reads cleanly and behaves exactly as it does now.

Today the component fetches the account list with GetFromJsonAsync into a local named dto and then copies it into _bankAccounts. The render code passes _bankAccounts to the RadzenDataGrid's Data attribute with an explicit cast to IEnumerable<BankAccountDetailDto>. Neither step adds anything. The awaited result can go straight into the field. The cast is probably redundant because AddAttribute takes the value as an object, so the cast changes nothing the grid receives. This is purely a readability fix.

I am keeping the behaviour identical. A null JSON body still leaves _bankAccounts null, exactly as before, and a non-success status still throws. I am not adding null handling here, because that would change behaviour. The same tidy-up fits BankAccountDetail's _fees cast and detail fetch, the redundant parentheses in EditBankAccount, and the query-string helper. No new tests are needed beyond confirming the grid still renders the loaded accounts.